The grid pages that share a common base each refer to that base's bar manager, tool bar and overridable hooks by different names. The management endpoint grid page uses its own set of names, and it compares a test response against a response-state name that is being changed elsewhere. The shared members are moving to one consistent set of names across all these pages, so this page has to follow or it will stop compiling. Nothing visible should change: the "Test Management Endpoint" button, the bold header with its glyph, hint dismissal and the success message after a test must all work as they do today.

Right now the page builds its "Test Management Endpoint" button against the base class's `BarManager`. It puts the button into `Bar.ItemLinks` at index 2 with `BeginGroup` set. It overrides `ApplyLabelStyle` to set the header glyph and bold font, and `DismissCredentialHint` to set `DontShowManagementEndpointAssignmentHint`. In the test-response handler it checks `ResponseStates.Successful`. The sibling pages, the task-context grids, reach the same base members under other names, such as `barManager_0`, `bar_0`, `BarMain`, `UpdateTexts` and `OnHide`. Those pages now use `barManager`, `toolBar`, `ApplyHeader` and `DismissHint`. Once the base exposes only those names, the overrides here no longer match anything, and the old field and property names are gone.

The fix is a straight rename to the shared names: `barManager`, `toolBar`, `ApplyHeader`, `DismissHint`, and `ResponseStates.Success` for the enum value. I could add compatibility aliases on the base instead. That would keep two names alive for the same hook, though, and the mismatched names are the whole problem. Each override still calls its base method first, so the base's header and hint handling runs before the page-specific work. That order does not change. The link-index-2 insertion still assumes the bar holds at least two links, and the comment stays valid. I need to check that the `ResponseStates` rename is really `Success`, because a wrong member name here fails to compile. I also need to check that no other override in this file still uses an old base name; the one that calls `RestoreLayoutFromXml` is `ApplyHeader` itself.

A test should show that, after construction, the tool bar's link at index 2 is the test button and starts a group. Calling `DismissHint` should set the assignment-hint option to true. A successful response should lead to the success message and not the failure path. The header should still show the management endpoint glyph in bold.